The rendering code for the strip's bitmap uses confusing local variable names. The variable called `halo` actually holds the pill's background colour. The real halo colour, which is black normally and white in black-ink mode, sits in a one-letter variable `h`. The comment "Halo schwarz, im Schwarz-Modus weiß" is placed a few lines above the value it describes. Anyone reading or adjusting the text outline colours is likely to tweak the wrong value. I want the names and the comment to match what each colour really is, with no change to what is drawn.

In the drawing block, the first colour is picked from `black` (a near-white RGB 246,248,250 in black-ink mode, otherwise `Theme.Bg`) and stored as `halo`. It fills the rounded rectangle at alpha `pa`, and the trailing comment already calls it "Hintergrund". Further down, the actual text halo is chosen: semi-opaque white (alpha 230) in black mode, semi-opaque black (alpha 200) otherwise. That value is stored in `h` and passed to the four `Row` calls as the outline colour. The comment describing the halo sits above `bool shadow = pa < 160`, which separates it from the value it documents. The naming is backwards, and that is the whole problem. Nothing is computed wrongly.

The fix is to rename the background colour to `bg` and the outline colour to `halo`, and to move the halo comment directly above its declaration. I considered leaving `h` alone and only renaming the first variable. That would still leave a one-letter name for something passed into every `Row` call, and the word "halo" would then appear nowhere in the code despite the comment. Swapping the two names lines the code up with both comments.

Order of edits matters, because both names occur in the same scope. `halo` has to be freed by renaming the background to `bg` in its declaration and in the `SolidBrush` constructor before the old `h` can take the name `halo`. Otherwise the compiler reports a duplicate local. I also need every use of `h` in the block to be converted. The four `Row` calls are the uses I know of. If one were missed, it would now fail to compile rather than pick up the wrong colour, so the compiler catches that case. I should also check that `h` isn't used anywhere else in the method, for example in later drawing.

There is no behavioural change, so a test only needs to confirm that the rendered bitmap is identical before and after. That means comparing output for black and non-black `Ink`, and for `pa` of 255 (ClearType) and below 160 (shadow on), since those branches pick different colours and rendering hints. A pixel-for-pixel match across those cases shows the rename did not swap the fill and the outline.